When a scene change is requested and a screen blanker is set, the new scene starts loading immediately instead of waiting for the blanker's 0.2-second fade-in to finish. The load should begin only once the screen is fully blanked, and it should start exactly once.

When `screenblanker` is set, the method stores the scene name in `tweenWaitingName` and starts a `TweenAlpha` to alpha 1 over 0.2 seconds, with `Dings` as its finish callback. The existing comment says the name is kept for `Dings`, so `Dings` probably starts the load itself. The method still calls `StartCoroutine(LoadSceneAsync(name))` unconditionally at the end, though. So the load begins while the blanker is still fading in, and it probably begins a second time when the tween finishes. I still need to confirm what `Dings` does.

The smallest fix is to guard that final call so it only runs when `screenblanker` is null. The blanker path then relies entirely on the tween callback. I'd rather do that than drop the callback and always load directly, because the point is to hide the switch behind the fade. I'll also update the comment so it says the load waits for the fade. The `startup` and `GameCenter` auth step in between stays outside the new guard. A test should check that with a blanker the load starts once, only after the tween finishes, and without one it starts immediately.